CSV export and import break on ordinary data. When a cell contains a double quote or a line break, the writer emits it bare, so other tools (and our own reader) mis-split the row. Only cells containing the separator get quoted, and quotes inside them are not doubled. On import, large files are read in chunks, and every chunk after the first loses its first data row and gets wrong column names. Exported files should follow standard CSV quoting, and big files with a header should import with every row under the header's names.

In the writer, a cell's text comes from dr[j].ToString() and is wrapped in quotes only when it contains the separator. Embedded quotes are never doubled, so "Kiss; "X"" would come out ambiguous. A value with a quote but no separator, or with a newline or carriage return, is written raw and breaks the row structure. I'll quote whenever the text contains the separator, a double quote, "\n" or "\r", and double each inner quote inside the wrapped value. The culture remark above still holds: a decimal-comma number gets quoted when the separator is a comma.

In the reader, csvData is split into chunks. The first chunk starts at line 0, so the parser's FirstRowHasHeader setting consumes the real header. Later chunks take csvData.Skip(num * chunkSize), and the final remainder takes Skip(iterationLoop * chunkSize). Each of those is parsed with the same header setting, so its first data line is used as column names. That row is dropped and the columns end up misnamed, so they probably don't line up with the first chunk's table when the results are merged. The simplest fix is to prepend the header line to every later chunk, but only when firstRowContainsColumnNames is true (Take(1) versus Take(0)). The skip offsets stay as they are, because the header already sits at index 0 of csvData. Rewriting the chunk boundaries or turning off the header flag for later chunks would need the names carried over separately, so this is less invasive.

Tests should cover several things. A quoted cell with doubled quotes must round-trip through the reader. A value with an embedded newline must come out quoted in the file. An input longer than one chunk must read with the header, producing the full row count, with late rows holding the right values under the header's column names. I don't assume the reader parses multi-line quoted cells back correctly; that still needs a look.